The fail popup shows wrong text once it has been shown more than once in a session. The level label formats its own current text, so after the first showing the level number from the first failure stays fixed. Once the lost-life text has replaced the message, the original message never comes back, even when the ad is available again. Every showing should display the current level and the correct message.

In Init, FailPopupView sets m_LevelLabel.text to string.Format of m_LevelLabel.text with GameData.CurrentLevelId + 1. The first time, the label holds the placeholder format, so the result is right. After that the label holds the formatted string, which has no placeholder, so string.Format hands it back unchanged and the old level number sticks. The message has the same problem in a different form. When IsAdsButtonUsed is false, it keeps m_MessageText.text as it is. When it is true, the text becomes Loc.Get("LOST_LIFE_POPUP_TEXT"). After one showing with the ad used, a later showing where the ad is available "keeps" the lost-life text. The cause in both cases is that the widget's current text is used as the source text.

I'll keep the label's format string and the original message in fields, captured once on the first Init while the widgets still hold their authored values, and always build from those. The null check makes sure I capture them only once. I'm doing it this way instead of putting the format into a serialized field, because that would need changes to the prefab. ShopPopupView's title has the same flaw and gets the same fix. One thing still needs a look: whether anything else writes these labels before the first Init, because then the captured value would already be wrong. A test should show the popup twice with different CurrentLevelId values and check both label texts. It should also go ad used, then ad unused, and check that the original message comes back.